The spec editors for 準耐力壁, 水平構面, 柱接合金物 and 樹種 are each separate copies of the 耐力壁 (load-bearing wall) editor. The copies differ only in which spec they edit. Any fix to one has to be repeated in all of them. They should share the wall editor's screen and behaviour, and each window should show which spec it is editing.

Today frmewall, frmhinwall, frmhorizon, frmcolmjoint and frmjyusyu each declare m_edittype and m_modify. Each has the same handlers for Load, the add and edit clicks on TaoListView1, selection into txtdata, and OK/Cancel. OK saves through SiyouEditSave only when GettaoModify is true. The only difference between them is the Private Const m_siyou. I want to keep frmewall as the single implementation and turn the other four into subclasses that set m_siyou in their constructor. A Const can't be reassigned, so m_siyou becomes a Protected field defaulting to TaoSiyou.EWALL.

The four forms probably have their own designer files that declare the same controls. Those need a look and must be removed or stripped so the inherited controls from frmewall are used and the handlers still attach. Because every editor now shares one form, the window caption also has to vary. I set Me.Text from taoSiyouTitle(m_siyou) on Load. A test should open each editor in both edit types and check three things: the title, that the list comes from the right spec, and that OK saves to that spec.